On Android, a rewarded video callback currently gets ad type 0 when the video answer comes back, whatever type the caller asked for. Any reward logic that depends on the type is therefore misled. The callback should receive the type of the original request.

Today the bridge's getAdstate parses the state string and calls AdControl.Instance.getAdState(state, 0). The native answer carries only the state and no ad type, so 0 is hard-coded. AdControl probably passes that 0 straight to the stored callback. A caller of playRewardedVideoAd(3, …) then sees type 0 in its (played, type) callback. I can't fix this at the bridge, because the answer has no type to forward. AdControl already keeps the pending request's callback, so the natural fix is for it to also keep that request's type and use it when the answer arrives. I'll update the bridge comment to say that.

The existing guard has to keep working. A second request made while one is pending still only produces one showAd(4) call and is never answered. After the answer, the guard reopens. The test should request type 3, then make a second request with type 0 while the first is pending. After a "1" answer it should assert (first, second, kind) == (1, 0, 3), so the dropped second request's type never leaks in.